The auction sell panel's button registration includes a time control that should not be wired as a plain button. The sell flow's confirmation tip, including Cancel closing it, needs to work reliably, and close buttons need test coverage so regressions get caught.

In `UIPrefabs`, the `Buttons` dictionary maps each UI prefab name to a space-separated list of child paths that get treated as buttons. For `UIAuction`, that list includes `UISell/Btn_Time` between `UISell/Btn_AddPrice` and the `UITip` buttons. The sell time is probably chosen some other way, not by a simple click. Registering it here likely gives it the wrong handling, or depends on a node that does not act as a button. I need to check how this table is used and how `Btn_Time` is set up in the prefab to confirm that.

The fix is to take `UISell/Btn_Time` out of the `UIAuction` string and leave the other entries as they are. I prefer this over special-casing the path wherever the table is used. The auction test should pin the flow: Sell opens the tip titled "Sell", Cancel hides `UITip`, selling again and pressing OK still sends `MSGC2S_SELLAUCTION` with time 48. I'll also add a check that `Btn_CloseUI` closes the achievement window.